The CSS attribute parsers call their value readers and set node flags through opaque names such as n4FB8, n4093, n506A and n40C3. Anyone reading a Parse or ApplyFlags method cannot tell whether it expects a length, an integer or a number, or which field it changes. Give these descriptive names so the parsing order and flag logic are obvious.

Today each attribute's Parse chains helpers like n4FB8 (a length reader, judging by the "2pt"/"medium" comment), n4093 (an integer reader) and n506A (a number reader). ApplyFlags ORs bits such as 2 and 32 into node.n40C3, which is evidently the node's flags field. The comments have to restate these hex names, for example "Tries n4093 first," which tells a reader nothing. I'm renaming them to TryReadLength, TryReadInteger, TryReadNumber and Flags, and rewriting the comments to say "an integer" instead of a code. n4094, the string parser, stays as it is for now. Its meaning is less settled, so I'm leaving it for a separate pass rather than guessing.

Behaviour must stay the same. The order in each chain matters (integer before keyword, string before number), and so do the short-circuits, and the flags are still ORed so other bits survive. Every call site and XmlNode's member must be renamed together, across all the attribute files, or the build breaks. Existing parse tests should still pass unchanged: a value that parses must set the same flag bits, and an invalid value must still reach ReportInvalidValue.